In Level4 the projector's film stage cannot be played properly. The film slider sits half a unit off from the range the projector's own code expects, so sliding it out and home does not line up with how that code moves the film holder. The film holder and film are also not placed where the code starts them. Closer points 3 and 4 probably frame the wrong area for the later stages. The slider should travel exactly its real range, with the holder and film where the code expects them, so the projector can be solved stage by stage like the radio and rolling machines.

Right now Projector builds the machine with L4Machine and then scales its root up ten times by hand. RadioMachine and RollingMachine repeat the same two steps. The film slider, filmHolderSlider, is placed at x = 0.5 − 0.0752, and its TranslateStartEnd gets enterStartEndValue with a minimum of 0.5 − 0.0752 and a maximum of 0.5 + 0.07306392. The film is placed as filmHolder/film at (0.5, −0.1, 0.05), and filmHolder is never placed on its own.

The cause is that shift of 0.5. The projector's code treats the slider as running along x from −0.0752 when out to 0.0731 when home. It moves the film holder along with it, from −0.2383 to −0.0115. Because the host puts the slider half a unit to the side, the positions the code reads never match the values it checks, and the holder it moves was never set at its starting place. So I put the slider at x −0.0752 with y 0.1. I set filmHolder itself at (−0.2383, 0.1, 0.05), which is where the code starts it. The film then stays wherever it sits inside the holder, with no position given.

For the slide limits I could keep enterStartEndValue and just drop the 0.5 from both bounds. Instead I want to describe the travel as a span along the axis: setAxisMin at 0 and setAxisMax at 0.14826392, which is 0.07306392 + 0.0752, the full run. That keeps the slider's limits tied to where it is placed rather than repeating absolute numbers in two spots. I still need to check in TranslateStartEnd that setAxisMin and setAxisMax are read relative to the start position. If they are absolute, the slider would be clamped to 0..0.148 instead of −0.0752..0.0731. The drag constraints stay as they are, freezing rotation and y and z, so only x can move.

Closer points 3 and 4 move to (0, 1, 0) and (−2.4, 1, 0), near the middle and left of the machine where these parts now sit. The old right-hand spots at (5, 2) and (5, −1) probably did not frame them. The other closer points keep their offsets.

While I am in here, the scale-up by ten is written three times. I am folding it into one small helper next to L4Machine so each machine says once that it is built small and scaled. Its summary notes that the machine's code places parts in small local units, which is also why the slider numbers are so small. The behaviour of RadioMachine and RollingMachine does not change, and each still takes root from the returned machine. One edge to watch: because the scale is now set inside the helper, before Projector adds its children, L4Child placements must not depend on that order. The old code also scaled right after creation, so this ordering is the same as before.

The tests should drive the projector from the start, as the new SolveWindMill path does through the coin and top cap. They should then go on to the film stage: drag the slider to its home end and check that the film holder follows and that the matching Data flag is set. A test should also pin down that the slider stops at both ends of its range and cannot pass them. It should also show that a saved, solved film stage comes back in place when the profile is loaded again, as the other Level4 machines do.